SpringUI setup takes the fonts, spritesheet, linked Aldezo game accounts and available categories, but it has no way to be told which social login types the game actually offers. So the UI cannot know, from setup alone, which logins to present. The game's own start creates Google Play Games and Facebook logins, and SpringUI should reflect exactly those. Setup should accept the game's chosen login types and record them alongside the linked game accounts.

Today SetUpSpringUI builds from a fresh instance, so the constructor clears the linked social lists. Afterwards it copies LinksToAldezoGames into LinkedGameAccountSocials and calls SetAvailableModes with the categories. LinkedSocialLogins is one of those cleared lists, but nothing in setup fills it. I want the caller to pass the login types and have them appended the same way, after the constructor has reset the list. Then repeated setup calls still give exactly the passed entries and never duplicates. I'm adding a List<SocialType> parameter right after availablebuttons. I could have added an optional parameter at the end, after the optional pads and flags. But the login list isn't really optional, and a required positional argument forces every caller to decide. The cost is that every call site has to change. In the PixelDice init I'll pass a list with GooglePlayServices and Facebook, matching what SocialManagerMain.OnCreate_Android sets up.

Edge cases: an empty list is fine and leaves LinkedSocialLogins empty. A null list would throw on Count, just as a null LinksToAldezoGames already does, so I'm not adding a guard. The shared comment should now speak of both lists. A test should call setup twice with different login lists. It should assert that LinkedSocialLogins holds only the second call's entries, in order, and that LinkedGameAccountSocials behaves the same. I should also check whether any other caller of SetUpSpringUI needs updating.